When an agent job finishes, is cancelled, or fails, the final save of the job runs on the background worker thread. The rest of the job's state changes go through the UI dispatcher, so this save can race with them or touch UI-bound state from the wrong thread. Every terminal save should run on the UI thread, in order with the other job updates. The class doc comment should also describe the progress callback accurately.

AgentRunner takes an injected Action<Action> and uses it through OnUi to marshal job mutations back to the UI. The cancel path, for example, updates the job inside a lambda before logging. The three terminal points still call AgentJobStore.Save(job) directly on the worker thread: after success, in the OperationCanceledException catch, and in the general Exception catch after the stack frames are logged. The job is probably bound to WPF views, so serializing it while the dispatcher may still be applying updates gives a torn snapshot or a cross-thread access error. I'll wrap each of those saves in OnUi so they run on the same thread as the mutations and after them.

This only works if the injected dispatcher is synchronous. The doc comment still names MainThread.BeginInvokeOnMainThread, which is fire-and-forget, so I'll correct it to say Dispatcher.Invoke. That way the save has finished before RunAsync returns. A test with a recording dispatcher should confirm that Save goes through the injected action on all three paths.